Chip collection stalls after the first request. Once one queued point-chip request ("add_time", "add_point", "login", "resume") completes, later requests never run, so players stop receiving points. Requests with any other action type are dropped: nothing is sent and their callback never fires. Also, after the server bind data loads, nothing else in the game learns that server setup has finished. Every queued chip request should reach the server and report back, and server initialisation should be visible once the bind data is applied.

The coroutine that handles a queued chip request checks `cq.m_actionType`. For the four known types it calls `VelriNex.Chip.CollectPointChip("get_point", cq.m_deltaChip, …)` and invokes `cq.m_callback` with true in the completion lambda. None of those lambdas clears `isChipLock`. The lock is probably set before dispatch, so after the first request it stays held and the queue stops draining. For any other type the coroutine reaches the final `yield break` and returns without calling the server or the callback. In the bind-data branch, the code calls `SetBind` and sets `VelriNex.App.isInit`, but never sets `isServerInited`, so code that waits on that flag probably never proceeds.

I clear `isChipLock` inside each completion lambda, before the callback runs. Clearing it after the `CollectPointChip` call returns would release the lock while the request is still in flight. Ordering it before the callback also means a callback that queues another request finds the lock already free. I replace the final `yield break` with the same collect call, so unknown action types are still sent and still report back instead of hanging. The four branches are now identical, so they could be merged. I keep them separate because per-type behaviour may diverge later. I also set `isServerInited = true` alongside `App.isInit`.

Still to check: whether a failed `CollectPointChip` ever calls its lambda. If it doesn't, the lock is never released on errors. A test should queue two requests and confirm the second one runs. It should also check that an unrecognised action type invokes its callback, and that `isServerInited` becomes true after bind data loads.